In the generated state deserializers, the local variables that hold a deserialized `VersionData` and its fields are named `versionInfo_*`. That name does not match the type they build, which makes the code confusing to read. They should be named after `VersionData` in every query that builds one. Behaviour must stay exactly the same.

Right now the "Version" branch of this deserializer reads the typename, `id` and `version` into `versionInfo_Typename_0`, `versionInfo_Id_0` and `versionInfo_Version_0`. It then passes them by position into the `VersionData` constructor and returns the result as `versionInfo_0`. Another query's deserializer uses the same `versionInfo_` prefix when it builds a `VersionData` from only `neededFiles`. The prefix suggests some other type, so I'm renaming these locals to `versionData_*` in both places. That keeps them consistent with each other and with the type they build.

This is purely a rename of locals. The argument order has to stay as it is: the version string is second, the id is tenth, and neededFiles is ninth in the other query. The surrounding comments point out that the arguments are positional and that reordering them silently swaps fields. So I must not touch any argument's position, and each renamed variable must stay in the same slot. I should check whether the generator template or other generated deserializers still use `versionInfo_` and update them as well, probably by regenerating. Existing deserialization tests should pass unchanged. A useful test checks that id and version land in the right `VersionData` properties.